The daily quest test never plays the game. It takes a random pick of today's three quests and credits progress by calling the quest controller directly. That shows the panel and reward flow work, but it does not show that the game counts a quest when the player actually does the deed. The test should set today's quests to known ones, play stage 1-1 until the bandit is killed, and check three things back in the lobby: the kill quest shows as done, Get pays the expected gold into the goods bar, and the next quest and the first star appear.

Today the test logs a player into the lobby, reads whichever quest the device picked into `todayPlayingQuestID`, and looks it up in `GetTodayQuests()`. It checks that the panel shows its text at 0 of its goal and that Get is not tappable. It then calls `TodayQuestController.QuestStateCheck` with the full goal. After that it taps Get and compares goods using a `Goods` helper indexed by `questRewardType`. It matches the goods-bar label by reward type, with a special case for coins, and checks that the playing quest ID changed. Because the pick is random, the assertions have to be written generically. Because progress is pushed in by hand, the in-game hook that really counts a kill (NPCBehavior's call to QuestStateCheck) is never exercised.

I want the quest to be earned in an actual run. That means I need a fixed quest set, so I write prefs the way DataManager.CreateTodayQuest does. I delete the `todayQuestID` keys for the current picks. For each chosen ID I set that key and a `todayQuestMaxArchive` of 1, then set `todayPlayingQuestID` to the first ID, as TodayQuestConfirm would. I pick 25000004, 25000008 and 25000009. The panel text I expect for these is "Defeat monsters" first and then "Upgrade weapons", and the first reward is 500 money. Those values come from the data table, and I'll confirm them when the test runs. With known quests the assertions become literal strings and a literal amount, so the reward-type helper is no longer needed and goes away.

I'll use `StageTests.ReturningUserToStageSelect` rather than the old lobby path. I set the quests after that helper returns, because it may rebuild prefs; setting them earlier risks having them overwritten. The run follows the RunTests pattern. It taps start twice, waits for STATE_MAINGAME, and finds Joun and the Stage1_1 ground. It presses jump when the player is within 0.6 of a point 9.5 past the ground's x, which clears the pit. Then it waits until the Bandit shows and is within 2.5, and taps attack for 0.05 s. I could drive NPCBehavior directly, but that would skip exactly what this test is meant to cover.

The edge cases are about timing and ordering. The jump threshold depends on the field layout, so if it misses, the player dies before the bandit and the wait for the bandit to come near times out. A missed attack probably just runs on to the flag, which fails later at "Defeat monsters 1/1" with a clearer message. After the result I tap `resultMainMoveButton` and call `Play.ToLobby`. I read `p.money` only after reaching the lobby, since the clear itself pays money and a baseline taken earlier would be wrong.

The test should pin down these points. The panel reads "Defeat monsters 1/1". Get opens `rewardBoxRoot`, and server money rises by exactly 500. The money label shows the new total formatted "#,##0". `day_quest` holds one entry. When the box closes, Star1 shows and the panel moves on to "Upgrade weapons 0/1". That last check replaces the weaker assertion that the playing ID merely changed.

I'll rename the test to DailyQuestCountedInARunGivesItsReward and rewrite its comment so it names the in-run counting. The new helper gets a comment explaining that it mirrors CreateTodayQuest. Other tests in this file do not use `Goods`, so removing it is safe. I'll check that nothing else references it.